The data logger's DAS upload leaves its upload state tag untouched when the upload attempt cannot proceed on the failing path, so operators see a stale state instead of a failure. Separately, shutting the service down leaves event subscriptions and a periodic modification timer alive, so callbacks can still fire into a terminated logger. Uploads should visibly report failure, and termination should fully detach the service.

In the upload routine, the successful branch does its work and releases the named mutex via DatalogEngine.ReleaseNamedMutex, but the other branch of that if does nothing at all. TagDASUploadState therefore keeps whatever value it had before, which probably means it still reads as in-progress or idle. I'll add an else branch that sets its ValueStr to DatalogEngine.DAS_UPLOAD_STATE_FAILED, an existing constant, so that a failed attempt is visible to whoever watches the tag. I still need to check what the condition actually tests, to be sure "failed" is the right label and not "busy".

Terminate currently stops only timer and, on service.Tags, unhooks only OnCreateTag. That leaves modificationUpdateTimer running, OnDeleteTag and OnTagPropertyChanged still hooked on service.Tags, OnTagValueUpdated still attached to tagDatalogFlush and tagDASUploadControl, and OnDataCollectorListModification attached to dataCollectorManagerMaster. Those handlers can fire after teardown and run against disposed or nulled state. I'll stop the second timer, mirror each subscription with an unsubscribe, and null-check both tag fields because they may never have been resolved. The manager unsubscribe has to come before Dispose and before the field is set to null. Tests should check two things: the failure path sets the state tag, and after Terminate no handler runs on tag create, delete, update or value change.